The sale-entry code in the POS module is hard to read because many locals and parameters have meaningless names. The current sale is `o`, the customer ID from before an edit is `@as`, a picked date is `o`, a grid row passed into price handling is `e` (which reads like event args), and selected row handles are `ch`. Anyone maintaining the save, pricing or display logic has to trace each name back to its source. I want these names to say what they hold, with the behaviour of saving, date picking, customer pricing and the customer display left exactly as it is.

The save routine builds a SaleInfo from getCurInfo and calls it `o`. It keeps the customer the sale was first saved under in a long named `@as`, which needs the verbatim prefix only because `as` is a keyword. It begins a transaction and, when a typed customer has a negative CustomerID, saves the lookup's new data and reads the ID back from lueCustomer. It then calls SaveSale with both values, rolls back on failure, and otherwise commits and stores the sale's ID in _savedID. None of that is wrong. The names simply tell nothing, and `@as` looks like a mistake even though it is not.

I am renaming only and keeping every expression intact. The sale becomes `info` and the old customer becomes `nOldCustomerID`, so the SaveSale call now says what its second argument is. In OnSelectDateClick the dialog result becomes `dtPicked`. The DateTime.MaxValue check that means "cancelled, keep the current date" stays as it is. In SendToDisplay the `ch` array becomes `selectedRows`, and the early return on an empty selection and the use of the first entry are untouched.

ApplyCustomerPrice needs the most care. Its DataRow parameter is called `e`, which in a WinForms class reads like EventArgs, so I am renaming it `drRow`. The customer ID `o1` becomes `nCustomerID` and the CustomerInfo `o2` becomes `customer`. The logic stays the same. Wholesale pricing applies only when EditValue is a long, the ID is greater than zero, and 使用批发价 is above zero. 进价 is then set from 批发价 or 零售价, and CalcRowAmount follows when the row is not null. I have to make sure every use of the old `e` inside the method is renamed, including the null check, the two GetRowValue reads and the CalcRowAmount call. A missed one would no longer compile, so the compiler will catch any mistake here.

I am choosing these names to match prefixes the class already uses, such as m_bIsEdit and bPadWholesale, rather than inventing a new style. The other POS files are getting the same treatment. Their `o` becomes `info`, the `var` loop rows become `dr`, the `text`/`num` pair in the stock-check path becomes `strNo`/`nGoodsID`, and handlers declared `(object e, EventArgs m)` become `(object sender, EventArgs e)`. Doing it across the module keeps the naming consistent rather than fixing one file in isolation.

The risk is low, because all the renamed things are locals or parameters of private methods. Parameter names can matter to callers that use named arguments. ApplyCustomerPrice is private, so that is worth a quick search in this class for a call written with `e:`, and there probably is none. Method names, signatures and types do not change, so event wiring and outside callers are unaffected. The comments already describe what the values are, and they read better once the names match them.

A test should pin down that behaviour is unchanged. Saving while editing must still pass the original CustomerID to SaveSale, and a new sale must pass 0. A sale with a named customer and a negative ID must pick up the ID from the lookup editor before saving. A cancelled date picker must leave _saleDate alone. ApplyCustomerPrice must choose 批发价 only for a positive customer whose wholesale flag is above zero, and 零售价 otherwise. SendToDisplay must do nothing when no rows are selected. A clean build, plus these checks passing as before, is the bar.